The designer-generated menu code no longer compiles after the shared menu controls were consolidated. The marker menu in the VectorStarMenus namespace still builds ToggleRMenuItem, GroupSeparator, MenuLabel and SubRMenuItem through fully qualified names under the bare SolriFen root. Sibling menus reach the same controls through other stale namespaces. Every menu's InitializeComponent should point at the one place the shared controls now live, SolriFen.MenuComponents. Then the project builds and the Visual Studio designer can open these forms again. Menu behaviour, layout and the set of items must stay exactly as they are.

Today this marker menu's InitializeComponent creates its items with fully qualified names. These are SolriFen.ToggleRMenuItem for markerTableTO, displayMarkersTO, coupleMarkersTO, markerModeTO, statisticsTO and statisticsModeTO, SolriFen.GroupSeparator for chanGrpSeparator, perTraceGrpSeparator and mkTableGrpSeparator, SolriFen.MenuLabel for perTraceLabel and perChanLabel, and SolriFen.SubRMenuItem for allMarkerOffFunc and allMarkerOnFunc. The plain ToolStripSeparator items use System.Windows.Forms and are unaffected. Menus elsewhere in the project, some in the SolriFen.MenuComponents.Menus namespace, still name these same controls under SolriFen.MenuComponents.Menus or SolriFen.TreeComponent. The same class is therefore spelled three different ways. Since the controls now sit in SolriFen.MenuComponents, every such reference has to move there or the build breaks.

I could add using directives and shorten the names. But the Windows Forms designer writes fully qualified names into InitializeComponent and rewrites this method whenever someone edits the form in the designer. Hand-shortened names would be lost the next time the designer regenerates the code. So I keep the designer's style and only replace the namespace prefix with SolriFen.MenuComponents on each constructor call. This namespace is the parent of the one this file is declared in, SolriFen.MenuComponents.VectorStarMenus. Partial qualification would resolve too, but fully qualified names match what the designer emits.

Besides the constructor calls, the field declarations for these controls usually sit lower in the same designer file. They probably carry the old qualified types as well and need the same update, or the assignments will not type-check. The same edit has to go through the sibling menus: the trigger/IF-cal menu in this namespace, the marker menu under SolriFen.MenuComponents.Menus, and the power-cal menu that used SolriFen.TreeComponent. Any other menus in the project still need a search for leftover SolriFen.ToggleRMenuItem, SelectionRMenuItem, Menus.* or TreeComponent.* references. Resx files and anything that serializes type names by string are worth checking too.

There is no runtime logic here, so the main check is that the solution compiles with no unresolved type errors. It is also worth opening each touched menu in the designer to confirm it loads and does not rewrite the names back. A light UI or smoke test that builds the marker menu and checks its items are still the expected ToggleRMenuItem and SubRMenuItem types, in the same order, would pin down that nothing changed in behaviour.